Converting selected actions to a scriptlet moves them in the tree only. The scriptlet file saved afterwards lacks those actions, and their XML stays in the main script. The actions should end up in the scriptlet's file, in their original order, and leave the script.

Today menuConvertToScriptLet_Click inserts the scriptlet and then walks ActionsToMove forward. It calls RecorderTreeView.MoveTreeNode on each node with treeNode.FirstNode as the target. That is a tree-view move, so the Action XML probably stays under the script's section. When scriptlet.scriptMgr.SaveScript runs afterwards, the file holds no actions. I want to use TreeNodeMove instead, since it probably carries the XML along with the node, and target the scriptlet node itself. I still need to check exactly what TreeNodeMove does with the XML.

InsureActionLevel currently returns a Scriptlet unchanged, as if it were a container. It has to resolve to the scriptlet's first section instead. Each move puts the node first, so I iterate from the last selected action down to the first to keep the order. The save stays after the moves.

A test should select the title check and the text check, then convert them through the save dialog. It should pin down three things: the outline shows both actions nested under the scriptlet's section in order, the saved file has 2 Section/Action nodes, and the main script's XML has 0 Action nodes.